The menu's view pool can only take views back one at a time. Screens that rebuild a list of cards must loop over the active views themselves, and they have to decide on their own whether to reuse a pooled card of the right kind or create a new one with injection. The pool should handle both jobs, so that every screen recycles its cards the same way and none is lost or duplicated.

Today the pool keeps a PooledList and an ActiveList. Put moves a view from the active list to the pooled list. There is no way to return everything at once, and no way to get a view out. A clear-all that simply called Put on each entry of ActiveList would change that list while it is being iterated. So I iterate over a snapshot of ActiveList, and Put keeps its own bookkeeping.

For fetching, the pool holds a base type T, but callers want a concrete card type. I add a generic method constrained to T and use OfType to pick a pooled view of that kind or of a kind derived from it. A different card subtype must not be handed back by mistake. When no pooled view matches, I instantiate the preset through the Zenject DiContainer, not with plain Instantiate, so the new card gets its injections. I set it inactive so that new and reused views both reach the caller hidden. Whether Put already deactivates views still needs a look. Either way, the fetched view goes onto ActiveList. Tests should cover these cases. After clearing all views, the active list is empty. A pooled view of the requested type is reused rather than recreated. A pooled view of another subtype is skipped. A freshly made view is inactive and tracked as active.